When a player's turn timer runs out, the game drops a coin into a random column, but it can pick a column that is already full. The automatic move should only ever choose a column that still has room.

When IsTimerActive expires, the code resets Txt_Timer to "0" and draws a random index into freeSpotIndex. It redraws only while the counter is greater than 6. A column whose counter is exactly 6 therefore passes the check, even though 6 marks a full column. That is an off-by-one in the comparison. Making the loop redraw at 6 or above means only columns below 6 are accepted. I'll also update the comment so it says "below 6, not full" and stops implying that 6 is still playable. I'm tightening the comparison rather than rewriting the selection to use a list of open columns, because that keeps the fix small.

The loop never ends if every column is at 6. So the timeout path has to be unreachable on a full board. isTie is moving to check row 0 of gameMatrix for DefinedVars.CoinColor.Default. I still need to confirm that the tie check runs before the timer can fire. The call sites that consume randomNum as a column number probably need a glance too. A test should pin a board where one column sits at exactly 6 and assert that it is never chosen.